The employee edit dialog has several small bugs. The regenerate-password icon still issues a server request when it is shown as disabled. The validation-error highlight is not cleared from field labels. Elements marked to be hidden stay hidden after the LDAP login lookup. Reading the selected group fails when no group tag is present. A validation error on the placement field opens the wrong tab. The employees table refreshes when the personal-data dialog opens, not after the confirmation is actually revoked. Each of these should behave the way the UI suggests.

The regenerate icon's disabled state is purely cosmetic. The knockout binding switches between 'synchronize-icon' and 'synchronize-icon-disabled', but the onclick still calls regeneratePassword(), and that function posts straight to the RegeneratePassword action. I want the function to check the same condition the binding uses and do nothing when it fails. That condition is IsReadOnlyPassword() or a non-empty DateOfConfirmPersonalData(). The view model is already fetched elsewhere with ko.dataFor($('#employee-edit-form')[0]), so I reuse that pattern. Removing the onclick from the markup would be awkward, because the state is reactive and the attribute is static. A guard at the top of the function keeps the icon and the behaviour in step. I also update the C# comment above the icon so it no longer claims the click always reaches the server.

The label cleanup in the validation-clearing code builds its selector wrongly in two ways. It concatenates $(inputElement[0].name), which is a jQuery object, so the attribute value becomes something like "[object Object]". It also has no space before 'label', so the result is a compound selector on the dialog element itself and not a descendant search. Either way, the length check never finds a label, and classForLabelValidationError stays on. The fix is to add the leading space and take the plain name and id strings from $(inputElement)[0]. Wrapping inputElement first means the code works whether a DOM node or a jQuery object is passed. The `!!elLabelForName` test is always true for a jQuery object, so the length check is the part that matters.

The LDAP handler calls removeClass('hide_elements') on elements selected by '.hide-elements'. The underscore makes it a no-op, so those elements never appear. It just needs the hyphenated name.

Both getGroup and the save path read $('#group-view .tag-text').data().itemId. When no tag is rendered, .data() on an empty set returns undefined and the property access throws. Switching to .data('itemId') returns undefined on an empty set, so the existing `if (itemId)` fallback to groupId = 0 works as intended. I change both occurrences so they stay consistent.

In the tab-selection logic, a validation error on 'PlacementName' counts as an employee-data error, so the wrong tab is marked. PlacementName probably sits on the company tab alongside Group, Appointment, Number and CompanyName. I add it to the exclusion list for employeeDataTab and to the inclusion list for companyTab, leaving studyTab alone.

The employees table reload currently runs right after dialog.olimpdialog('open'). That is before the user has done anything, so the table refreshes pointlessly and then shows stale data after the actual change. I move the reload into the success callback that clears DateOfConfirmPersonalData and removes '#title-personal-data-confirmation'. This assumes '#employees-table' still holds its viewModel there, which it should, since the old code read it from the same page.

Tests should pin down several things. Clicking the icon while the password is read-only, or while confirmation data exists, sends no request. Clearing an error removes the label class for labels matched by both name and id. Saving with no group tag yields groupId 0 without throwing. A PlacementName error marks the company tab. The table reloads once, after a successful revoke, and not when the dialog opens.